The method GetV3DriverNamesWithPdlInfo uses names that hide what it does. Its parameter is called Driverinfo, but it takes a model's info element and reads the V3 drivers out of it. Its result list is called otherTypeNames, yet it holds pairs of PDL and driver name. Its loop variable is DrivName, which is cased oddly. Please rename these so the method and its interface declaration say what they hold. Behaviour must not change. The point is that readers and callers stop having to guess.

Today GetV3DriverNamesWithPdlInfo takes an XElement named Driverinfo and selects every ".//Drivers/V3" node under it. For each node it reads the Name child into DrivName. If that name contains " PCL" or " PS", it splits at the last space into a lowercased PDL and a common name. Otherwise it lowercases the DriverPdl child and pairs it with the full name. Each pair goes into otherTypeNames, which is then returned. The element passed in is really model info that contains a Drivers section, and the list holds pdl-and-name tuples rather than "other type names". The capitalised DrivName is also out of step with normal local naming. This is a naming problem only.

I will rename the parameter to modelInfo, the list to pdlsWithDriverNames, and the local to driverName. I will leave DriverCommonName and driverpdl alone to keep the change small. I also keep the logic as it is, including the existing comment's warning that ToLower throws when DriverPdl is missing, and the fact that a missing Name would fail at Contains. Fixing those is a separate decision and should not ride along with a rename. The interface declaration must change its parameter name to modelInfo too, so the contract reads the same way. Callers that use a named argument Driverinfo:, if there are any, probably need a search and update.

A test should pin down that the output does not change. "Model X PCL6" should give ("pcl6", "Model X"). A name without PCL or PS should pair its lowercased DriverPdl with the full name. Order should follow the order of the V3 nodes.